Tapping a drop marker does nothing: the marker implements the game's input interface and exposes the input event, but the event is never raised. Players need to be able to tap the marker so that the drop action it advertises actually happens.

DropQuad declares the OnInputReceived event as part of IInputComponent, and the type-switching method enables only the box, barrel or trolley renderer that matches the object. Nothing in the class ever invokes the event, though, so whoever subscribes never hears about a tap. Because the marker is meant to be tappable, I want to hook it into Unity's EventSystem by implementing IPointerClickHandler and raising OnInputReceived with this as the sender from OnPointerClick. The null check covers the case where no listener is attached. I prefer the EventSystem over polling Input or using OnMouseDown because it handles both touch and mouse, and it respects UI blocking.

Pointer clicks only reach a world object if the scene has an EventSystem and the camera has a physics raycaster, and if the object has a collider. Those setup pieces probably live outside this file and still need a check. A test should confirm that a simulated click fires the event exactly once with the DropQuad instance as the sender.